The applet's main library class has accumulated small cleanliness problems that make it harder to read and maintain. A constant for the "StartAlwaysView" setting is misspelled, and the same key is still typed as a raw string where the view is started. The "download" and "upload" sequence names and the invalid-handle value -1 are repeated as literals. A progress parameter has a misleading name. The DD manager is handed to the item manager twice through two near-identical properties. A temporary variable muddies the two-stage initialisation. Behaviour must not change; only clarity and consistency should improve.

Today the class declares STARTALWAVSVIEW, which is a typo, and nothing reads it. The start-up path calls objDDM.GetGeneralString("StartAlwaysView", ...) with its own copy of the literal. I will fix the spelling and point that call at the constant. The key text stays "StartAlwaysView", so the setting it reads does not change. ForceSequence and StartSequence in IApplet compare against "download" and "upload" as literals even though SEQ_DOWNLOAD is declared with the same value. They will use SEQ_DOWNLOAD and SEQ_UPLOAD instead. I still need to confirm that SEQ_UPLOAD holds exactly "upload". The comparisons stay case-insensitive, so callers see no difference.

intUploadDownloadStartedHandle starts at -1 and four places test it against -1 before calling GetItemHandle for "&&private&&UploadDownloadStarted". That magic number should be the shared AppletHelper.INVALID_HANDLE. This is only equivalent if that constant is -1, and I will verify that. Otherwise the lazy lookup would run at the wrong times or be skipped.

The initialisation sets the DD manager on AppletItemManager twice. It uses the set-only DDInstance right after construction, then DDManagInstance again just before fncInitFromDDM, and both pass the same objDDM. Having two properties for one field invites drift. I will keep DDManagInstance, assign it once at construction, drop the later assignment, and delete DDInstance from AppletItemManager. The early assignment already set the field before the LoadOptions handling, so the field has the same value at every point it could be read. RecordManager also has a DDInstance property, but it is a different class and stays as it is. I need to search the project for other callers of AppletItemManager.DDInstance before removing it.

The SecondInit calls go through a local Manager objManag. It is first set to objRecordManag, then to objSequenceManager. Calling SecondInit directly on each object is clearer. One point needs care. If either derived class hides SecondInit with a non-virtual member instead of overriding a virtual one, the direct call dispatches differently from the call through the base reference. I will check how SecondInit is declared on Manager and on both derived classes before making the swap. If it is virtual and overridden, the result is identical.

subNotifyProgress takes intPercentOld, but the value is passed straight into EventProgressEventArgs as the current percentage. The "Old" suffix is misleading, so I will rename it to intPercent. It is an internal method, so renaming a parameter should break nothing unless some caller uses named arguments. A quick search will settle that. The "//cs for CloseForm" comment above IApplet.CloseForm says nothing useful, so it goes.

Since behaviour should be unchanged, tests should pin the existing contract. After initialisation, AppletItemManager.DDManagInstance must return the DD manager, and fncInitFromDDM must see it. RecordManager and SequenceManager SecondInit must each run once, in that order, and only while earlier steps return NO_ERROR. Starting or forcing "Upload" or "DOWNLOAD" in any letter case must still look up the handle once and set the started flag, while other sequence names must not. A progress notification must carry the percentage it was given. The start view must still come from the "StartAlwaysView" general string.